The Oberstufe Belegplan currently drops whether the student takes Chemie. The OberstufenManager builds the plan without it, so the final plan output cannot show it. The plan should record the chemistry choice and report "Chemie: True" or "Chemie: False" alongside the other selections.

The Belegplan constructor takes the LKs, musik_kunst, and flags for info, grw, geo, astro, physik_as_gk, bio_as_gk and fremdsprache, plus the language and profile ints. It copies each flag into an is_… property. Chemie has no parameter, so whatever the manager tracks for it never reaches the plan. The plan text probably already has a line for Chemie that just reads the default, but that still needs a look. I'll add a bool chemie parameter between astro and physik_as_gk, which matches how the manager's flags are grouped, and assign it to is_chemie. The only caller I need to change is the `new Belegplan(...)` in OberstufenManager, which passes is_chemie at the same position. Any other callers would still need a look, because they are positional bools and a mismatch would compile silently.

A test should pin down both states. After a standard selection, the plan should contain "Chemie: True". After choosing a different GK and Ersatz (SetGK(4), SetErsatz(6)), the regenerated plan should contain "Chemie: False". That proves the value is forwarded and not stuck at one value.